Setting up the menu account scene renames the main camera object to "camera" just so MenuController can find it under its field name. The scene should keep its real object names, and the "Main Camera" object should be wired to MenuController's `camera` field as it is. "RoohiePlus" should also no longer be forced inactive during this setup.

Right now MenuAccount calls b.Obj("Main Camera") and overwrites its name with "camera". That makes MenuController's `camera` field line up by name, but it alters the scene itself. Anything that looks the object up by its real name then fails, and tests have to use the invented name. I would rather express the link directly with a binding from the `camera` field to the "Main Camera" object. Another rename would keep the same drawback, so I am not doing that. I still need to check that the builder's Bind resolves the field this way and that nothing else in the project relies on an object called "camera".

I am also taking "RoohiePlus" out of the list of objects forced inactive with the log-in popups. Its intended starting state probably comes from somewhere else, though that still needs a look. The tests need their camera lookups changed from "camera" to "Main Camera". They should pin down the camera's z after closing PopUpSpin and its x as the league, gold and back buttons move it. That proves MenuController still moves the real object.